The shared test fixture starts the program as AllServer, but it only gives tests the inner address and the HTTP URL. No test can connect the way a real game client does: log in with a guid, send player commands, and read the replies. Game-side commands like the world tree harvest and level-up therefore can't be tested end to end across logins. The fixture should also listen for client connections and let a test log in, run commands by message id, and then remove the Redis keys the test wrote so repeated runs stay clean.

Today the fixture parses the AllServer arguments with an inner address on port 0 and an HTTP URL. After Program.Start it reads the bound inner endpoint from NetworkComponent. Nothing configures an outer listener, so a test can reach the server only over the inner channel or HTTP. That is fine for admin and manager messages, but the new C2G_Login and C2G_Command handlers serve client sessions, so I need the outer side listening too. I'll pass an outer address on port 0 the same way. I'll read the actual endpoint from NetworkOuterComponent after start and keep it as OuterAddress, just as the inner one is kept.

For the client helpers, Login creates a session through NetworkComponent.Create to the outer address and sends C2G_Login with the guid. Command wraps C2G_Command with the msg id and the DData args as bytes. Both go through one private Reply method, which awaits session.Call and casts the result to InnerResponse. On a nonzero Error it throws RpcException with the error and message. If Data is non-empty it decodes it to DData, otherwise it returns null. Throwing keeps a test's failures loud. A command's own soft failures still come back as an "err" field in the data, and that is what the world tree test checks. These helpers have to run on the game thread, so callers wrap them in fixture.Run.

Tests save roles to Redis under keys per guid. I'll add a static DeleteKeys that connects to the local Redis, lists keys by pattern through the server, and deletes each one. The world tree test calls it in a finally block with Role:{guid}:*. That test should pin down several things: a second harvest pays nothing, arrears are subtracted, the level-up cost persists across a relogin, the "extra" reply carries the value 38, and the rank entry is written.